When a production (Uretim) page loads the customer's visit addresses from the server, an unreachable or failing server makes the page fail. It should still open with the customer code and name filled in, without addresses, and go on to get the location.

Right now the loading method fills EntryCari_Kodu and EntryCari_Adi from the stored settings. It then builds an HttpClient, calls CariAdresleriGetir with the decrypted host and port, and fills ZiyaretAdresListesi and the PckrAdres picker. Last, it calls GetLocation. Nothing guards the network call or the parsing of the response. A timeout, a refused connection or a bad payload throws out of the method, so GetLocation never runs, and the exception probably takes the page down. I'm wrapping only the address fetch, from creating the client through choosing the first picker item, in a try with an empty catch. The code and name fields stay outside it, and so does GetLocation, so location still runs whatever happens to the request.

I'm keeping the empty catch on purpose. It matches the same guard I'm adding to the other pages with this address fetch and to the pages with the session check. It does hide the cause of the failure, so logging or a DisplayAlert could come later. On failure the picker keeps whatever ItemsSource it had before, and nothing is selected if the list never filled. A test should point the settings at a host that can't be reached. It should then check that the page opens, the code and name fields are filled, the picker is empty, and GetLocation is still called.